The build breaks, or risks breaking, because the unqualified name GetRolesDetailsCompletedEventArgs is ambiguous. More than one generated service proxy defines a type with that name. The role-check completion handler in the contract-note screen should refer unambiguously to the add-on service's event args so the project compiles reliably.

In this contract-note screen, _OptionHistory_GetRolesDetailsCompleted takes a GetRolesDetailsCompletedEventArgs. It also builds an EventHandler of that same unqualified type when it unsubscribes itself. The name is probably brought in through using directives for several proxy namespaces. Once another proxy also generates a type with that name, the compiler cannot pick one. Dropping a using directive is the obvious alternative, but the file probably needs other types from those namespaces. So I will fully qualify the type as FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs. That matches what _OptionHistory's GetRolesDetailsCompleted event actually raises.

The handler signature and the unsubscription have to agree with the subscription elsewhere in the same class. Otherwise the delegate types differ, and the removal either fails to compile or detaches nothing. The same ambiguity affects the other report screens and the QueryDataProxy event args, so I will qualify those the same way. A successful build is the real test. Beyond that, I will check that the role check still sets the checkbox states once per completion.